When a patrol snapshot is not cached locally, it is downloaded in the background. The image is then added to the shared ImageList from that background thread, outside the form thread. The list view's images can get corrupted or throw cross-thread errors. The list update should happen safely on the UI thread.

Today, when snapshotImage is null, a Task calls api.getPatrolSnapshot and then rid.GetSnapshotImage. If it gets an image, it calls imageList.Images.Add and sets rid.ImageIndex to imageList.Images.Count - 1, both on the worker thread. Only after that does it use frm.Invoke to set listItem.ImageIndex. The ImageList belongs to the form's controls and should only be touched from the thread that owns them. Computing the index from Count off the form thread also races with any other snapshot task that adds an image at the same moment, so an item could get another item's index.

I move the Add and the index assignment inside the existing frm.Invoke delegate. The network fetch and image decoding stay on the worker. Add and Count - 1 then run together on the form thread, so other marshalled adds cannot slip in between them. I leave the null-image and failed-fetch paths alone. A test should run several concurrent snapshot fetches and check that each list item ends up with its own image.